Thumbnails that are already at full decode size can stay stuck in the "preview" state, so they keep looking provisional. Palette-based images, such as indexed GIFs and PNGs, are cached as JPEG, which can ruin them or lose their transparency. Both should be handled correctly.

When the queue is rebuilt, each item that already has a Thumb and a known cached size goes into keep. If that size equals DecodeSize, the loop continues without touching ThumbIsPreview. Only the other branch sets the flag, and only to true. So an item whose flag was true earlier, maybe from an older decode size, never gets it cleared once its size matches. I'll set ThumbIsPreview directly from the comparison (size != DecodeSize) and then skip queuing when it is false. That keeps the flag in sync either way. Items that have no thumb or no recorded size still don't get the flag changed here.

In the cache encoder, PNG is picked only for Bgra32 and Pbgra32. Indexed bitmaps fall through to JPEG at QualityLevel 90, which drops transparency held in the palette. I'll also treat any bitmap with a non-null Palette as PNG-worthy. Tests should check that a full-size item's flag is cleared, and that an indexed source goes through the PNG encoder.